The UI tests fill in the sample's element and content rows by hand, keystroke by keystroke, in nearly every test, and several test classes carry their own private helpers that do the same thing. Filling a sample composition should read as one short, uniform line in every test, so the tests say what sample they use instead of how it is typed.

Right now SampleFormTests has a private CuOxide that opens the form and types Cu/1 and O/1 into txtElement0, txtContent0, txtElement1 and txtContent1. SwapAndClearTests has a similar ThreeRows for Fe, O and Pt. ContentTests and EdgeAndMatrixTests repeat the same Type calls inline, and CalculationTests repeats them in its private IronOxide. The two private helpers each fix one composition, so neither can be reused elsewhere. I want one shared function in the Ui module. It takes the form and alternating element/content strings, types them from the target row on, and returns the form so it chains after Open(). For CuOxide I will use it directly in FilmThicknessScalesTheFoilAndIsHeldForTheSubstrate and drop the private function.

Two cases need care. The Pt test types an element into row 1 but never its content, and the substrate test leaves Cu's content empty. So an empty content string has to mean "don't type it", not "type an empty string", because typing can trigger the form's handlers. The substrate test also changes order: it chooses optSubstrate before filling. I'll assert that txtElement1 is still visible after filling, so the test fails if that ordering breaks the row. The helper only covers three rows, which is enough for these tests.